When a game folder's gameinfo.txt names a VPK archive directly in its search paths (for example a Game entry such as "…/pak02.vpk"), that archive is not mounted; only VPKs found through cfg/mount.cfg or the game folder are. Both the nav generator and the radar job should mount such archives alongside the mount.cfg ones, so their reported VPK counts include them and their models and textures resolve. Setups that list extra packs in gameinfo.txt otherwise lose content silently.

The prop test for mount.cfg builds a game folder holding only cfg/mount.cfg, which points at an external folder with pak01_dir.vpk and pak01_000.vpk, and it expects "1 VPKs mounted, 1 external mounts, 2 models indexed". A gameinfo.txt search path can also name a VPK by its base name, "pak02.vpk", while the files on disk are pak02_dir.vpk and pak02_000.vpk. The mounting code probably treats search path entries only as folders, so such an entry adds nothing. The resolver needs to recognise a path ending in .vpk, map it to the _dir file and its numbered parts, and mount it next to the mount.cfg archives. That works for an absolute path as well as for one relative to |gameinfo_path|.

To test it I extend MountCfgMountsExternalContent. It keeps the mount.cfg setup and adds a gameinfo.txt whose Game path names a renamed copy of the stub VPK in a separate "other" folder. The summary should then read "2 VPKs mounted, 1 external mounts, 2 models indexed". The model count stays at 2 because both archives hold the same paths. The sample run should still give 36 collision triangles but report 2 VPKs. That pins down that archives are counted individually and that a duplicated path does not duplicate props.

The same mount.cfg setup already appears in RadarJobTests, so I move it into Run.MountedGame(root) and use it in both places. The radar gameinfo test should also copy a pak01_dir.vpk into the game folder and assert "VPK archives: 1", so the radar path gets checked as well.